The test scene builds the selected-unit panel and the orbital (sat) view, but leaves out a few pieces that real play has. The panel has no icons for a mixed selection of veterans, elites and vehicles, and the sat view has no materials for unit markers. Tests that select several units at once, or that let the sat view go over the map, probably hit missing references and log errors. Fill these in so those tests run cleanly.

This wiring already gives unitMenu its crew icons and backpack, but the arrays the panel uses for a mixed selection stay empty. Those are the veteran and elite weapon icons, melee and ranged, and the vehicle icons. A test that selects bold, calm and archer together and presses stance buttons or the out-of-ammo filter probably drives the panel's mixed-selection refresh, which indexes those arrays. I'll fill them with Many<RectTransform> under unitMenu.transform, in the same way the other parts are made: 2 veteran and 2 ranged veteran icons, 3 elite and 3 ranged elite icons, and 8 vehicle icons. I still need to check those counts against the highest index the menu reads. Too few means an index error, while extra icons cost nothing.

The sat view has the same kind of gap. SatView.SetMat chooses a material for each unit marker by kind and by whether it is selected: housekeeper, soldier, vehicle, and a separate nuke material. Since none are set, a marker would probably get a null material. I'll put this in its own static method that fetches the shared SatView through wiring.Shared and assigns a new Material to each field. That keeps it apart from the menu setup, but it only takes effect once the scene's build sequence calls it, so I have to add that call. A test should let the sat view's coroutine make several passes over the map with units selected and unselected, then check that no new errors were logged. A multi-unit selection test should also use the panel without errors.